The upgrade panel still uses the old game-mode enum and the old M2Wrapper offers API. The rest of the project is moving to the new play-mode naming and to the Muneris controller for the offerwall. The panel has to follow that move. It should keep showing the stage number in PVE play, and it should keep hiding or opening the free-coins offerwall as it does today.

Today the panel checks the selected profile's GameMode against GameMode.SinglePlayer to decide whether to show "txt_StageNum" with the stage level or to disable stageLabel. It hides and disables the free-coins button, its label and the parent collider when Manager.M2Wrapper.HasOffers() is false or the store is Amazon. FreeGemPressed calls M2Wrapper.ShowOffers(). Other code, such as ShopPackage, already goes through Manager.MunerisController, and the profile's GameMode now seems to hold GamePlayMode values. So the old references will probably not compile or will drift out of step.

I swap the single-player check for GamePlayMode.PVE and route both offer calls through MunerisController.HasOfferwall and ShowOfferwall. The condition shape stays the same, including the Amazon exclusion. I'm not keeping a thin wrapper in M2Wrapper because the controller is already the shared entry point. I still need to confirm that PVE really matches the old single-player meaning, and that HasOfferwall returns false when the offerwall isn't ready. A test should pin down three things: the stage label shows only in PVE, the free-coins button is disabled when there is no offerwall or the store is Amazon, and pressing it opens the offerwall.